The custom button images (Calculate, Recalculate, Clear Input, Valve Finder) are not applied reliably: their normal and hover backgrounds are built from the form's `baseDir` folder, but that path is declared as a relative URI, so the images can fail to load or the URI cannot be built at all. The buttons should show their normal and over-active images wherever they are set: on hover and leave, when the Calculate/Recalculate caption switches, and when the Valve Finder button is shown again. This should work consistently in every form, from the installed application folder.

In this file, the mouse-leave and mouse-move handlers switch on the button's name and give `btnCalculate`, `btnDeleteAllInput` and `btnValvefinder` a new `ImageBrush`. For `btnCalculate`, the handlers compare the caption with the formatted `resReCalculate` string to choose between the Recalculate and Calculate image. Each image source is a `BitmapImage` over `new Uri(this.baseDir + "/Images/...png", UriKind.Relative)`. The same pattern appears wherever the Calculate button is reset in the other forms, and for the Valve Finder image set while the button is hidden.

The fault is the mismatch between the string and the declared kind. `baseDir` is probably a full folder path for the application. If so, prefixing it makes the string an absolute location, and declaring it `UriKind.Relative` is wrong. Depending on what `baseDir` holds, the `Uri` constructor either rejects the string, or the relative URI is resolved against the WPF application base instead of the disk folder. Either way, no image appears. I still need to confirm how `baseDir` is assigned on the sizing selection form, because the fix depends on it being a rooted path.

I will declare these URIs `UriKind.Absolute`, so a rooted path becomes a file URI and `BitmapImage` reads the PNG from disk. `UriKind.RelativeOrAbsolute` would also parse. However, it would hide a wrong `baseDir` by quietly producing a relative URI that later resolves somewhere unexpected. An absolute kind fails at construction, which is easier to diagnose. Another option is to embed the images as resources and address them with pack URIs. That would be a larger change to the build and to every form, so I am keeping the on-disk `Images` folder the code already expects. File names stay exactly as they are. That includes `button_over_active_Realculate.png`, because a comment says the name must match the file on disk.

There are several edge cases. If `baseDir` ends with a path separator, the string gets a doubled separator before `Images`. That is probably tolerated by file URI parsing and by Windows, but I will check it. If `baseDir` is empty or not rooted, the absolute form throws `UriFormatException` inside an event handler, which would surface during hover, so its initialisation has to guarantee a rooted path. Folder names containing characters such as `#` or `%` could be read as URI syntax rather than path text. Install locations on network shares should also be tried.

The change cannot stop at this file. Every construction of these button images must switch together, or one form keeps the broken behaviour. That covers the Calculate/Recalculate resets in the other forms and the Valve Finder background set with `Stretch.None`. I will also search the remaining code for other `baseDir + "/Images/` URIs built as relative. One comment says "The URI is relative and built from the form's baseDir"; it becomes wrong and needs rewording. The caption comparisons and the width and margin pairs beside the image calls are not part of this fix.

A test should build the brush for each image name with `baseDir` pointing at a real folder that contains the images. It should assert that the URI is absolute and that the `BitmapImage` loads with non-zero pixel size. It should also drive the mouse-move and leave paths for all three buttons, with both the Calculate and Recalculate captions, and check that the expected file is the one loaded. A further case with a trailing separator on `baseDir` would pin down the path-joining behaviour.